There is no end-to-end test for what happens after a player dies once the tutorial is done. The path should run as follows: the death screen appears, pressing its OK button returns to the title screen, and the next touch anywhere begins a fresh game at character selection. Without a test, this flow can break without anyone noticing.

The existing helpers already do most of the work. NewPlayer takes an occupation, WalkTo moves to a tile, TapIcon and TapTile send input, and Until polls a condition. To reach a post-tutorial death, I create a player with occupation 4 and walk to 20,20 and then 22,22. I switch to the attack item, confirming that selecteditem equals SELECTED_ITEM_ATTACK. Then I keep tapping the creature with id 110 whenever it is within one tile, until the state becomes GAMESTATE_SEIKKASERVERDISCONNECT_PLAYERDIED. I allow a generous 90 for this, because the fight length varies. Before going further I assert that Player.tutorialfinished is true, so the test proves it covers the post-tutorial branch and not the tutorial one.

After that the test taps the died_ok rectangle, read through Field. It waits for GAMESTATE_APPSTARTED with App.Game1.autostart set. A tap at 100,1000 should then lead to GAMESTATE_CREATEPLAYERCHOOSECHARACTER. One concern is that WalkTo waits on Output.scrolling, which can flip back early. I'm changing the shared helpers so they wait until the screen position matches mainarealeft and mainareatop times spritesize, which makes the walk-in steps reliable.